Every database dialect's static-number element copies the same culture-fixed number formatting into its own StringValue. This includes QuickBase, ODBC, SQL Server 2005, OLE DB, PostgreSQL, QuickBooks, SQLite and others. The copies drift in comments and wording, and any fix has to be made many times. All dialects should share one formatting behaviour.

Right now the QuickBase StringValue builds an en-GB CultureInfo so the output always uses a dot as the decimal separator. It reads Value's text in the invariant culture and tries decimal.TryParse first so exact digits are kept. If that fails it tries double.TryParse with Float and AllowThousands, which covers things like 1E+300 that fall outside decimal's range. Anything else is returned as Value.ToString(), so a null Value throws. The ODBC, SQL Server, OLE DB, PostgreSQL, QuickBooks and SQLite elements repeat the same logic almost word for word, differing only in variable names and comments.

I'm moving this into one shared helper in Databases.Translation, FormatStaticNumber, and making every dialect call it. I'm not pushing it into a common base class, because each element already overrides StringValue separately. The helper must keep the exact behaviour: decimal before double, en-GB output, raw text as the fallback, and probably the same throw on null. Tests should pin down "1.5" under a comma-decimal thread culture, 1E+300 taking the double path, and non-numeric text passing through unchanged.